The test host can build documents and solve them, but it cannot act like a user. Nothing presses, drags or releases the mouse on the Grasshopper canvas or in the Rhino view, and nothing can capture what either one draws. That leaves untested the behaviour people use most: dragging from a component's grip onto another component to link or unlink it, the warnings shown when a link is refused, dragging in the viewport, and how things render. I want tests that drive the canvas and view with real mouse input, in real coordinates, and check the results.

Today the Host builds a RhinoDoc with a plain RhinoView and a GH_Document on a plain GH_Canvas, each sized 800 by 600. It has helpers to add components, feed inputs, insert ZUI parameters and solve. Every interaction goes through the object model, and there is no way to produce the mouse events the canvas and view react to. The new canvas tests need exactly that. One drags from a Link's bottom grip through an intermediate point onto a Node's body, then checks edges and ports. The same test also checks that Node-to-Node links and a third Link on a Node are refused, each with a warning.

OnMouseDown, OnMouseMove, OnMouseUp and OnPaint are protected on both controls. The simplest way to reach them is a small subclass of each, a TestCanvas and a TestView, that exposes friendly helpers. The alternative of raising events through reflection, or posting window messages, would be fragile and would need a real message loop. Subclassing keeps the input path identical to the real one, because the control's own handlers run. So the Host's Canvas and View fields change type to these subclasses, and the constructor builds a TestView in place of a RhinoView. Everything else that reads Host.View or Host.Canvas as the base type keeps working.

A drag takes a parameter array of points. It presses at the first point, moves through the rest and releases at the last, so a one-point drag acts as a click. The canvas version takes a button, which leaves right-click open. The view version is left-only and adds a Hover that moves with no button pressed. MouseEventArgs wants integers, so coordinates are rounded with CInt. That is fine at the sizes used. Both controls get a Render that paints into a bitmap of the control's size through OnPaint, so pixel checks don't need the control on screen. For the view, At maps a world point to client pixels with ActiveViewport.WorldToClient, so tests can aim at geometry rather than at hard-coded pixels.

Tests also need to know where to aim on the canvas. Grip calls PerformLayout first, because bounds can be stale right after adding a component. It then takes the horizontal centre of the bounds and a point 7.5 units in from the top or the bottom. That offset probably matches the grip band the component attributes draw, and I should confirm it against the attributes code. Body aims at 70% across and half-way down, away from the input and output parameter strips on the left. The grip-linking test expects a drop there to land on the Node's bottom port. That depends on how the Node resolves the drop point, so it is worth a close look when the test runs.

One small fix goes into the ZUI insert helper. It used to look the new parameter up by nickname with Single, which can't work when the caller has no nickname to give. When nick is Nothing it now returns the parameter at the slot index that was just inserted, and otherwise it keeps the lookup by nickname.

The tests should pin down several things. A grip drag toggles an edge on both ends and records the right ports. Dragging the same grip again removes the edge. A Node-to-Node drop is refused with its exact warning. A third Link on a Node is refused, which leaves two edges and shows its warning. Since the registries are shared, these tests rely on the assembly's existing setting that disables test parallelization.